The main form no longer builds against the current shared helper library. The progress-event class its three event sinks are declared with now has a different name there, and the message-status and load-status values it uses have new names too. The form should compile and behave as before. Progress, messages and exceptions from the global progress object, the process objects and the configure form must still reach the main window. Two leftover fields that nothing seems to use should also go, so the form carries no dead state.

Today frmMain declares mEventProgressSink, mProcessObjectsEventProgressSink and mMappingOptionsEventProgressSink as WithEvents of type EventProgress. They are set in field initializers from mdlMain.gEventProgress, mdlMain.gProcessObjects.EventProgress and mdlMain.gfrmConfigure.EventProgress. The helper library now calls that class HelperEventProgress, so I retype all three sinks. I leave the initializers and the existing comment alone: each sink still binds to whatever object the global holds when the form is constructed. I still need to check that those three globals and properties are declared as the new type. Otherwise the assignment fails or needs a cast I don't want.

The handlers in the other partial files use Handles clauses that span all three sinks. Their signatures must match the events on the renamed class. In those same partial files, MessageStatus.Info and Verbose become trLow and trMedium, enumLoadStatus.IncorrectFileExtension becomes trIncorrectFileExtension, and enumWebPage.PNForumSection becomes trWebSupportForum. I retype rather than add an alias or a shim class. A shim would just keep a second name alive for the same thing.

I also drop mblnItemsChecked and HasVDXFiles. The first is private, so the compiler will confirm nothing uses it. HasVDXFiles is Friend, so I have to search the whole project for it before removing it. Any leftover reader would break the build, which at least makes the problem loud.

A test should construct frmMain after the globals are set. It should then raise begin, increment, end and exception events from each of the three sources and check that the progress panel and the exception text box react as before.